In the LanriZo service and its interface, some parameter names have typos. PutAsync takes `posString`, while the sibling methods use `postString`. GetCategorias takes `integrado_id`, but the value it sends is the integration ("IntegracaoID"). Rename them so the signatures read consistently and match what they carry, with no change in behaviour.

The interface and the implementing service both declare PutAsync with the parameter `posString`. Every neighbouring method, such as PostAsync, PostAsyncBody and PostMarketPlaces, calls the same kind of payload `postString`. Inside PutAsync the value goes into the form content under the "produtos" key. GetCategorias names its first parameter `integrado_id`, yet it sends that value as "IntegracaoID". The name is misleading and probably a typo for `integracao_id`.

I'll rename the parameters in both the interface and the implementation so they stay aligned, and update the uses inside the method bodies. The form keys "produtos", "IntegracaoID" and "PlataformaID" must stay exactly as they are, because the remote API depends on them. Positional callers are unaffected. Any caller that passes these arguments by name, as `posString:` or `integrado_id:`, would stop compiling, so I still need to search the project for named-argument uses. No behavioural test is needed: the build succeeding and the same form fields being posted is enough.